Back-office users cannot be linked to a city, so nothing records which city an admin account belongs to. Each user should carry an optional city that survives copying and cloning. The Sys domain types should also live in a namespace that is not tied to GraphQL.

SysUser today holds profile fields like Avatar, Phone and Remark, followed by Status. CopyFrom assigns these from another user one by one, and Clone builds a new SysUser with an explicit initializer. Adding a property means touching all three places. If I only declare it, copies and clones quietly lose the value. I'm making CityId a nullable long because existing users have no city and the link is optional. It should sit next to the other plain business fields, outside the copyAll block, because that block only covers key data such as Id and CreatedAt.

Separately, every Sys domain class moves from Sysato.Module.Sys.GraphQL.Domain to Sysato.Module.Sys.Domain, and SysUser has to follow. Any consumers that import the old namespace probably need their using directives updated. That excludes the tests, which already import Sysato.Module.Sys.Domain and check CopyFrom and Clone only for SysFormItem, with and without copyAll.